The gesture and animation behaviour of the OpenGL UI controls has almost no test coverage. Today nothing checks that recognizers can be looked up by kind and finger count, that a drawing image's pinch changes zoom only within its rules, that a button's press-and-tap event fires only when the gesture ends, or that an animation can be finished at once or cancelled. These paths are easy to break without anyone noticing. I want one test that pins down all of this against a real control context.

The current tests drive controls through the shared fixture, using `fixture.With` and helpers such as `Pump` and `Fire`. The animation test waits until `c.Animating` clears and then checks the end frame and visibility. Recognizer lookup, pinch-to-zoom on `FNDrawingImage`, `FNButton`'s `PressedAndTapped` event, and the `CompleteAnimation` and `AbortAnimation` calls on the context are not exercised. I want a single test that covers each of them without waiting on real time.

For lookup, I build an `FNDrawingImage` over an `FNBitmap`. `FNBitmap` needs the `IxlaRel.OpenGL.Res` namespace, so that import goes in too. The image should have a two-finger pan and no one-finger pan. When I attach an `FNSwipeGestureRecognizer`, `FindSwipe` should return that same object, and `FindPan(3)` should also return it. That probably means a swipe counts as a pan and is matched by a finger count of three, so I assert object identity rather than just non-null. For the pinch, I set `PreviousDistance` and `CurrDistance` by hand and call `FireRecognized`. Going from 100 to 110 should raise `Zoom` by 0.1. Going from 100 to 150 should leave `Zoom` unchanged, probably because a jump that large is rejected. I compare to three decimal places so float rounding does not cause a failure.

For the button, I use the existing `Fire` helper to send a `Started` state and then an `Ended` state through `FindPressAndTap`. The counter must stay at zero after `Started` and reach one after `Ended`. That pins down that the event fires once and only when the gesture completes.

For animations, I start with the button hidden and run a Show animation that is five seconds long, then call `CompleteAnimation` on it right away. The button must be visible and sitting at the target frame. Next I start a Hide animation toward an empty rectangle and call `AbortAnimation` immediately. `IsControlBeingAnimated` must return false, and the button must still be visible at the earlier frame. Aborting should not jump to the end state or apply the hide. Finally I dispose the button so it does not leak into later tests on the shared fixture. No production code has to change for any of this.